The scenario properties dialog in the scenario designer no longer builds against the current object model. The shared libraries have renamed the name-validation rule, the "no task type" value and the text custom type. Updating a property is now a static helper rather than a method on the property collection. The form should compile and behave as before. It should still reject scenario names with forbidden characters and show the task type only when one is set. On every accepted save it should still write the Version property back as a non-public text property.

Three spots in this form depend on names from the shared libraries. The name check passes ExpressionValidation.NameFormatting to RegExpTools.HasForbiddenCharacters. The load code compares the header's TaskType with PaseoTaskType.Undefined before it overwrites the type label. The save code calls UpdateProperty on scenarioCommand.Scenario.Properties for "Version" with PaseoCustomType.String and isPublic false. None of these fit the current API. The rule is now ExpressionValidation.Name, the empty task type is PaseoTaskType.None, and the text type is PaseoCustomType.Text. Property writes go through PublicProperties.UpdateProperty, which takes the collection as its first argument. That is how the new runtime test helpers set step properties.

I'm mapping each use straight to its new name and keeping the behaviour around it unchanged. The forbidden-character message still formats the same literal pattern string. The nearby comment says that string is only display text, so the check follows whatever ExpressionValidation.Name defines. I need to confirm Name covers the same characters NameFormatting did, or the message and the check will drift apart. The task-type guard keeps its shape: only a real type replaces the text InitializeText put there. Version is still written unconditionally, as not public, and IsModified is still set on every accepted save. The FileManager and Addins usings are probably unused now, so I'm dropping them. I should check that nothing else in the file still resolves through them. I also need to check that PublicProperties resolves through the usings that remain.

For edge cases, a scenario with no Version property has to come out with one after save. PublicProperties.UpdateProperty probably creates a missing property, since the helpers call it on fresh steps, but I want to confirm that. The comment beside the task-type guard still says "Undefined", which refers to the label text InitializeText sets. That is fine as long as the default label wording is unchanged.

A test should pin three things. A scenario whose TaskType is None keeps the default label, while a real type shows its name. A name containing a forbidden character is refused. After save, the scenario holds a Version property with the entered value, typed Text and not public, even when it had none before.